The crowd-sound and gymnasium-hall setup is written out twice, once in the bar scene's fixture setup and once in the main room setup. The two copies can drift apart when the hall or its audio changes. Both scenes should build the hall the same way from one place.

Today Barre.Fixe and Jeu.Salle each repeat the same three steps. They put an AudioSource on the "salle" object. They build a hall prefab through Host.Prefab from "gymnase" with its own AudioSource. They set up a spawnsal on "spawnsal" with mob set to that single hall and taille set to 1. Because the code is copied, a change to how the hall or its sound is made has to be made twice, and missing one copy would quietly make the bar scene differ from the main room.

I am pulling the three steps into a public Jeu.Gymnase and calling it from both places. I am not making Barre call Jeu.Salle, because Salle also builds "debout", the score panel animator, the power gauge, the swipe reader and the menus and decor, which the bar fixture probably does not want. The order stays the same in both callers: the hall goes first, then "tapis" in Barre and "debout" in Salle. A test should check that after Fixe, "salle" and the spawnsal-made hall both have an AudioSource, and that spawnsal has one mob and taille 1.